In the team-balancing code, the loop that assigns squads to attackers or defenders names its loop variable `kvp`, yet it holds only a squad name string, not a key/value pair. This misleads anyone reading the balancing logic. Rename it so the code says what it holds, with no change in behaviour.

The loop walks `squadMembers` ordered by value, descending, and projects each pair to its key through `Select(pair => pair.Key)`. The variable called `kvp` is therefore a plain string, the squad or clan name. It is compared against `GetSquadOrClan` for the players on `Teams[1]` and `Teams[2]`, then added to `squadsForAttackers` or `squadsForDefenders`. The name suggests a KeyValuePair, which invites mistakes such as reaching for `.Key` or `.Value` on a string. `squadName` matches how the value is used.

Only the identifier changes. The ordering, the strict greater-than comparison that sends ties to defenders, and the list additions all stay exactly as they are. This is a pure rename, so behaviour is unchanged and no new test is needed. If a test exists, it should still confirm that a squad with equal counts on both sides goes to the defenders. The same cleanup fits other vague local names in related code, such as `desceredChestCount`, `num` and `dict`, which I'm renaming alongside this one.